The UI tests for the configuration tool silently dismiss every message box the app shows. A test therefore passes whether or not the expected dialog appeared. For example, a successful Apply should confirm with an "Update" box, a UID change should raise a "Warning!", and a silent widget should produce an "Error". A missing, extra or wrong dialog goes unnoticed. The tests should check which message boxes were shown, by caption and in order, at each step. A test should also fail if a box appears that no step accounted for, so that regressions in user-facing feedback are caught.

Today the UiThread helper runs a timer on its own thread. The timer finds open forms whose type is MessageBoxForm and sets their DialogResult to OK, and it records nothing. The tests in this file then click buttons such as ButtonApply, ButtonApplyAdvanced and ButtonSetUID, and wait on the widget's log. The dialogs that follow are invisible to the assertions. This includes the "Success" box after a bootloader upgrade and the "Error" box after Apply against a silent widget.

I'll have the dismissing timer store each box's caption under a lock, because the timer and the test run on different threads. UiThread exposes a snapshot of that list. UiThread is shared across App instances, so each App records how many boxes had been seen when it was constructed. It then checks new boxes against that offset, which avoids clearing a shared list.

App gets one method that takes the expected captions. It waits until that many new boxes have arrived, asserts that they match exactly and in order, and then advances the offset. Waiting first is needed because the boxes appear asynchronously after the log lines. In Dispose, App asserts that no boxes went unconsumed, so an extra dialog fails the test.

In this file, each action gets a call for its expected boxes. After Apply the caption is "Update". After the advanced apply it is "Warning!" followed by "Update". SetUID gives "Warning!", the bootloader upgrade "Success", and the silent Apply "Error". In the bootloader case I check for the box before waiting on the follow-up GetWidgetParameters log line. In the silent case I check after confirming that nothing was sent.